The monster lock test taps a monster icon, then the lock button, then back, all in one scripted run. It never checks what the detail panel shows once it opens. A broken level label on that panel would go unnoticed. The test should confirm that the panel shows the monster's level correctly.

Right now the test builds a single `run.Do` script. It taps the last icon's BG_Grid, waits, taps Lock_Button, waits, taps BackButton and waits. Only afterwards does it assert that there are no exceptions and that the last server call is `set_user_unit_is_lock`. Because the whole sequence runs in one go, there is no point while the detail panel is open where the test can look at it. By the time any assertion runs, the panel has been left.

I'll split the script after the icon tap and its wait. At that pause I'll read `Panel_monster_detail/bottom_UI/status/LV_Label` through `Route.Label` and expect "Lv 1/10". After that check, the lock tap and the back tap run as before, so the existing exception and server-call assertions stay as they are. The expected text assumes the seeded unit is level 1 with a cap of 10. If that data changes, this assertion has to change with it. Other tests in the suite get similar label checks in the same spirit.